Several image helpers give wrong results on ordinary inputs. LeaveColors and ExcludeColors misread colours and drift when a row's width in bytes is not a multiple of four. Sobel gives wrong edges on 8-bit indexed images. SetMarkers draws circles off-centre. Erode ignores the black level it is given. The Gabor scale-free mask can leave its outer row or column empty at some sizes. The existing tests use grey, tightly packed images, so these faults go unnoticed. Each helper should behave as documented on every pixel, and the tests should catch any regression.

The colour filters copy the locked 24bpp buffer and step through it three bytes at a time from index 0 to the end, padding included. Once a row carries padding, every following row is read out of step. They also build the colour as Color.FromArgb(buffer[i], buffer[i + 1], buffer[i + 2]), which treats the first byte as red, but 24bpp data is stored blue, green, red. The current test uses a 4-pixel-wide image, whose 12-byte rows need no padding, and only grey values, where byte order cannot matter. That is why it passes. The fix loops over rows, starts each row at y * data.Stride, stops after image.Width * 3 bytes, and reads the bytes in reverse order. The doc comments that describe the drift and the byte-order caveat go, because neither will hold any longer.

To pin this down I need an image whose rows are padded. Five pixels give 15 bytes, padded to 16, and three rows give the drift room to show. In the first row I put pure red, green, blue and white. Red must survive LeaveColors with red and Gray(200) listed. Blue and white must turn black. Every pixel in the other two rows must keep 200. With the old code those rows would be misaligned after row 0, so the last check fails. I then run ExcludeColors with only red on the original strip: red goes black, blue (already black after LeaveColors? no, LeaveColors ran on a clone) stays blue, and the far corner keeps 200. Because red and blue differ only in which end byte is set, a byte-order mistake shows up at once.

Sobel's 8-bit branch locks the image as Format24bppRgb while indexing one byte per pixel, so it reads converted rows wrongly. It should lock as Format8bppIndexed. The 24-bit path probably works from a three-channel sum, so the 8-bit path needs its value scaled to the same range before thresholding, or the two paths would disagree. The test builds the same two-region picture twice: once as RGB through TwoRegions, and once as an indexed bitmap with a grey palette, written through LockBits. It asserts that every index equals the red channel of the RGB result, plus one absolute check that the edge at (5, 3) is 200. That rules out both paths being wrong in the same way. The helpers that write and read indices go through Marshal with the stride, because SetPixel does not work on indexed images.

SetMarkers passes marker.point as the top-left corner of a (2r+1)-wide box, so the circle is not centred on the marker. I want the box offset by the radius with diameter 2r, so a radius-3 circle at (10, 10) touches (7, 10), (13, 10) and (10, 7), leaves the centre black, and does not alter the source image. The old assertion about (5, 8) has to be replaced.

Erode compares every neighbour with 0 regardless of blackLvl, so a non-zero black level can never survive. It should compare against blackLvl, and its summary should say so. A 9×9 field of 200 with a 5×5 block of 50 from index 2 to 6 is a good check: (3, 3) and (5, 5) keep 50, and the block edge at (2, 2) becomes 200. The existing zero-level cases stay valid.

For the Gabor scale-free mask, the loops probably step a float coordinate by 1/3 for size 7, and the accumulated error can push the last step past 1, so the edge row or column is never filled. That code still needs a look to confirm. The test only asserts that the first row and last column of a 7×7 mask are all non-zero, which catches the failure without tying itself to exact values.